Three problems in the bootstrap plugin loader need fixing. First, when one plugin object loads a second library that is not yet in the app domain, such as the locale falling back to en-us after a library whose type did not serve, the second library never loads. Second, if the "talnenia technologies" key exists but has no Locale value, it wipes out the Locale already read from the Phoenix360 key. Third, the registry keys opened during locale setup are never closed. Separately, the resource-name lookup can briefly expose a half-built name list to another thread.

The assembly-resolve handler fills ResourceNameCache lazily. It assigns an empty list to the shared field and then adds every key from the resource set for the current UI culture. Another thread that resolves during that loop sees a non-null, half-filled cache, skips the fill and can miss a key that is about to be added. I will build the names in a local list and publish it to ResourceNameCache only once it is complete. Two threads may both build the list, but each one builds it whole, so that is harmless. I would rather do this than add a lock.

The plugin loader decides whether to fall back to load_PluginFromPluginFiles by checking the Loaded flag. That flag is probably set on the object by an earlier load. So when one BootstrapPlugin first initializes "Branding" and then "Locale_en-us", the second call sees Loaded already true and never reads the plugin file, and plugin stays unresolved. What matters for this call is whether a plugin was found, so I will test plugin == null instead. Loaded is still set to true afterwards. I still need to check whether anything else reads Loaded in a way that relied on the old gate.

In invoke_Locale_Initialize, the second vendor key is meant to override the first. The current check only asks whether the key opened, so a present key with no Locale value overwrites RegistryCode with null. I will make the override depend on that key's Locale value not being null. The doc comment should then say that the second key's value, not the key itself, wins when present. Each opened RegistryKey is also dropped without being closed, and the same variable is reused three times. I will close each key with a null-conditional Close before reopening, since any of them can be missing. The fallback that derives RegistryCode from the language code when neither key gives a value stays as it is.

For tests, the one that matters most is the loader case. A single BootstrapPlugin should call InitializePluginBasicTypeModule through reflection, first with "Branding" and no type, then with "Locale_en-us" and "LocaleControl". The test should assert that PluginType.FullName is "Locale_en_us.LocaleControl". The registry override and the cache publication are harder to cover in a unit test, and the registry case touches HKLM, so I will check those by reading the code.